Three problems with the sandbox zone need fixing. First, on cluttered terrain, a robot under manual control that is sent to waste on the depot side can cut straight through a wall. Its route should start from where the robot actually is and go around obstacles. Second, deactivating and reactivating the zone re-reads the CSV run log and appends every record again, which inflates the run count. Third, when neither the "controlled" nor the "carrying" material is assigned, the controlled robot is not drawn at all. It should fall back to the base robot material.

When the route is built with `reverse` set, `_scratchCells` is flipped so it runs from the center out to the destination. The robot, though, can be anywhere. Nothing joins its position to the first cell of that list, so it heads for the center in a straight line and can pass through a wall. The field already gives a route from any cell to the center, so I take the robot's cell with `_grid.WorldToCell`, ask `_field.TryBuildPath` for that leg, and put it in front of the reversed path. Then I run `PathSmoother.Smooth` on the whole list. Without smoothing, the robot would really travel to the center and back. With it, the route can cut toward the destination as soon as there is a line of sight. The leg goes in its own reusable buffer, `_legCells`, so `_scratchCells` is not clobbered. If `TryBuildPath` fails, I keep the old behaviour rather than inventing a route. A test should put a controlled robot behind the wall, send it to waste on the depot side, and check frame by frame that it never enters the wall band.

The CSV is the full record of runs, and it is read again every time the zone is enabled. The loop adds every line to `_history` without clearing it first, so records double up. Clearing `_history` before the read makes the file the single source. A test should toggle the GameObject off and on and check that `RunCount` stays at 3.

In the draw code, the controlled material falls back only to `_robotCarryingMaterial`. If that is also null, `DrawInstanced` gets a null material, and that robot is probably skipped. I extend the fallback chain to `_robotMaterial`, the same way the carrying case does. A test should null both materials and check that the robot mesh's draw instances add up to `RobotCount`.